Several test classes each keep their own private reflection helpers. One reads the turtle the code editor is bound to. Another reads the pixel colour the graphics pane shows at given turtle coordinates. The copies have drifted apart: one pixel reader returns an ARGB int and the other a Color. The test helper class should expose both helpers once, so every test class reads them the same way.

Today TurtlesTests has a static EditorTurtle property and FilesTests has a static Turtle property. Both pull the private tCtrl field out of Pool.Editor by reflection on the UI thread. TurtlesTests and GraphicsTests each define a private Screen(x, y) that works the same way. It takes renderLock from the graphics form, locks it on the UI thread, reads the private bkg bitmap, converts the turtle coordinates with ConvertToViewCor, rounds, and calls GetPixel. The only difference is the return value. TurtlesTests calls ToArgb inside and returns an int, while GraphicsTests returns a Color. Pool already offers Editor, Graphics, Field and OnUi, so it is the natural home.

I'll add EditorTurtle and Screen to Pool and have Screen return a Color. Returning the Color keeps full information, and callers can still compare with ToArgb. In TurtlesTests that means the comparisons become Pool.Screen(...).ToArgb(). The lock must still be taken inside OnUi, because the renderer swaps bkg under renderLock. FilesTests switches from Turtle to Pool.EditorTurtle for reading and restoring CodeDir. Each use of the property reflects afresh, which is fine. The existing tests should pass unchanged: coloured pen strokes, deferred refresh and sync, and clearall wiping the screen.